The Nonlinear of Construction Stage Analysis Control Data component drops its "Convergence failure", "Maximum Bi-Section level for an load step" and "Maximum allowable diverged steps" inputs unless a nonlinear analysis type of 2 is in effect. The component never gets such a type, so CF, BSSTEP and ADSTEP never reach the output. They should always be sent, with their defaults when not set.

Today CF, BSSTEP and ADSTEP are each registered with a trailing condition string "iNLA_TYPE=2", and the comment says that ties them to that analysis type value. This component has no input that sets iNLA_TYPE, though, probably because that value lives on a different control. So the condition never holds, the three parameters count as inactive, and the output JSON leaves them out even when the user wires a value into BSSTEP. I could try to make the condition true by adding an iNLA_TYPE input or reading it from the MNL_DATA input. That adds coupling for little gain, because these are plain optional settings with sensible defaults. The simpler fix is to drop the condition and the now-false comment, and keep the defaults: true for CF, 0 for BSSTEP and ADSTEP.

The test should place the component with only BSSTEP set to 3 and read its output. The JSON should be exactly {"CF":true,"BSSTEP":3,"ADSTEP":0}. That shows the defaults are filled in, the set value wins, and no other keys appear.